When the Money export fails, the data-exchange action never finishes. A failed connector run, an import step that ends without completing, or a server conversion that returns an error leaves the session logged in, and the polling loop keeps waiting because nothing marks the action as done. Each of these failures should end the session and finish the action as completed with errors, so the scheduler can move on and the failure is recorded.

Today, completion depends on connector_ExecuteCompleted reaching the success path through RunFinishSubAction, and the old comment says so: when the export does not complete, nothing sets completed, so ProcessAction keeps polling. The ExecuteFailed handler only throws. The server-convert error path only throws too. In none of these cases is state, completed or the service session touched, so the action hangs and the login is probably left open.

The fix is to put the same three steps in each failure path: call service.LogOut(), set state to EnumFinishState.WITHERRORS, and set completed to true. In the two throwing paths this has to happen before the throw. I keep the throws so the error message still reaches whatever catches it. The tricky case is connector_ExecuteCompleted. The select and transform steps also raise that event with IsExecuteCompleted false, so a plain else branch would end the action in the middle of a normal run. I therefore limit the failure branch to e.ActionIdentifier == ActionsIdentifier.Import, since only an import that ends without completing is a real failure. The comment gets rewritten to say this.

Tests should pin down several cases. A select or transform completion event with IsExecuteCompleted false leaves completed false. An incomplete import sets WITHERRORS and completed and logs out once. ExecuteFailed and a conversion result with a non-empty Error both log out, mark the action finished with errors, and still throw. I should also check whether the polling loop treats completed as final, without relying on an exception it might not see.